The GDPR domain-service specification classes import an MVC constraints namespace from the SDK. Domain specifications should not depend on the web layer, so that import should go. Every search and filter specification must still compile and match exactly the same records as before.

Many specification files import SDK.CrossCutting.Fuel.MVC.Constraints alongside SDK.DomainServices. In this file the only place that might depend on it is the two-word name search. When the search term splits on spaces into exactly two items, OrExpression receives the lambda, the key "OrFullName2", and searchItems[0] and searchItems[1] as loose trailing arguments. That call shape probably binds through something the constraints namespace supplies, or through a params form I should not rely on. I still need to check which overload of OrExpression and AndExpression in SDK.DomainServices takes the values as an object array.

Passing an explicit object array leaves that call independent of the imported namespace, and it keeps the key and the order of the values as they are. Rewriting the lambda is not needed. The predicate stays the same: the forename contains the first item and the surname equals the second, so "Jo Smi" still does not match Smith through this branch. The other specification files need the same treatment, including AndExpression with paymentType and date. A test should confirm that "Jo Smith" matches and "Jo Smi" does not, that the same values reach the expression key, and that the project builds without the MVC reference.